Loading an image from a stream can produce corrupted data. A single Read may return fewer bytes than requested, leaving zeros at the end, and a stream not positioned at its start is over-read. Image loading should return exactly the bytes from the current position to the end.

Right now ReadFirstNBytesFromStream allocates an array of bytesToRead, calls stream.Read once and ignores the return value. Network, compressed or buffered streams often return short reads, so the tail of the buffer stays zero and the image decoder gets truncated data padded with zeros. ReadWholeStream sizes the buffer as (int)stream.Length. If the caller already advanced the stream, that asks for more bytes than remain, and the extra bytes are zero as well. I plan to loop on Read, advancing an offset until the buffer is full or Read returns 0. I keep the existing helper signatures rather than switching to a MemoryStream copy, because callers use the N-bytes helper directly.

ReadWholeStream will request Length minus Position. If the stream ends early, the buffer still keeps zeros at the tail, because I break and return the full-size array. The int cast still overflows for streams larger than int range. The same helpers in the sibling classes need the identical fix. Tests should use a stream that returns one byte per Read call, and a stream whose Position is not zero.